Alarm events' alternate IDs should compare case-insensitively, just like the alternate IDs on containers, values, histories, alarms, enums and subscriptions. Right now alarm events are configured apart from those others, so keeping the rule consistent is easy to get wrong. Lookups by alternate ID should behave the same for every entity.

In the model configuration, every entity type that carries an AlternateId gets a case-insensitive collation through NoCase. For EwsContainerItem, EwsValueItem, EwsHistoryItem, EwsAlarmItem, EwsEnumItem and EwsSubscriptionItem this happens in one loop that looks the property up by the name nameof(EwsContainerItem.AlternateId). EwsAlarmEvent gets the same treatment, but through its own separate call in the alarm-event block. The result is the same today. The risk is that the two places drift, or that a later change to how alternate IDs are collated updates the loop and misses the alarm event.

I'm adding EwsAlarmEvent to the loop's type array and dropping the separate call, so the rule lives in one place. The loop finds the property by name, so EwsAlarmEvent needs a property called exactly AlternateId. It has one, since the existing lambda uses it. The relationship setup for Source and Type does not change. Because the resulting model should be the same, a test should check that the AlternateId collation on EwsAlarmEvent is still case-insensitive, for example that a lookup with different casing still finds the event. It should also check that the migration snapshot shows no schema change.